Calling ResetHeadersCAMApiHandler with a database name and a VAS flag does not actually apply them. The stored DbName stays as it was, and the AccessToken header follows the old stored VAS flag while the URL follows the new argument. Both values passed in should take effect, so the URL and headers agree.

Right now ResetHeadersCAMApiHandler takes parameters named DbName and VAS, and these shadow the static fields of the same names. Inside the method, any use of DbName or VAS refers to the argument. So nothing ever writes the static DbName, and the static VAS keeps its old value. The doc comment already admits this: VAS only picks the URL, and the AccessToken header still reads the stored flag. A caller switching between VAS and non-VAS can therefore end up with a URL for one mode and a token for the other.

I'll assign both statics explicitly through the class name, VASApiHandler.DbName and VASApiHandler.VAS, at the top of the method. Renaming the parameters would also fix it, but that could break named-argument callers, so qualifying the fields is less disruptive. Setting them first means any later code that reads the statics sees the new values. I'll update the summary to match. A test should call the method with VAS true and then false and check that the stored DbName, the URL and the AccessToken header all track the latest arguments.